The download helper decides "all downloads are finished" in two places: once when a file fails and once when it succeeds. I want that decision made in one place, so both outcomes can never drift apart. Behaviour must stay the same: OnCompleted fires once the last file is handled, whatever its result.

When a result comes back, the handler does one of two things. If it failed, it raises OnError and then does a pre-increment compare of CurrentCount against Counts, raising OnCompleted when the count is reached. If it succeeded, it increments CurrentCount, raises OnDownloading with the truncated rate, then runs the same compare. The completion test is written twice in slightly different forms. That makes it easy to change one branch later and forget the other. Nothing is broken now. I am only tidying the code.

I will make each branch only record its outcome and bump CurrentCount, then run one `CurrentCount >= Counts` check after the if/else. The order of events stays as it is: OnError or OnDownloading first, OnCompleted last, and still no OnDownloading for a failure. A test should check that OnCompleted fires exactly once when the last item fails and when it succeeds. It should also check that a mixed run still reports 66 for 2 of 3.